The SimulationControl entity code has naming and small readability problems. Parameters named vpuPortEntity actually take a port data element, there are misspellings such as "Enities" and "simaulationSystem", and some variables are vague or redundant. The names should say what they hold, so the code is easier to read and maintain, and behaviour must not change.

In the entity interface, both RemoveVpuPortConnection overloads take an IVpuPortDataElementEntity but call the parameter vpuPortEntity. Next to the AddVpuPortConnection parameter vpuPortDataElement, that reads as if a whole port were passed. I will rename the parameter to vpuPortDataElement in the interface and in the implementing class, including the lambda that matches k.Item1 and the cast through HostVpuPort.VpuPortBase. Since C# allows named arguments, I still need to check whether any caller passes vpuPortEntity by name.

While I am in these files I will fix the other naming problems. That covers the misspelled dictionary field and constructor parameter in Project, and replaces connection1, attribs, dcAttrib and isbrowsable with clearer names. I will also inline temporaries that are returned straight away and drop the redundant ToString on a string. None of this changes logic. The reflection on the browsable field keeps its null check, and the existing tests only need to compile and pass unchanged.